Kitchen printing loses dishes. Once a "print alone" dish is handled, later dishes on the same printer are never checked, and when KitchenPrintCount asks for more than one copy, the extra copies come out empty. Dine-in package printing also goes ahead when the bag printer is not set to a valid printer. We also want one kitchen printer entry to send dishes to different physical printers depending on the order type. That entry would have lname "OrderType" and a pname listing printer indexes separated by "|", one per order type.

In each of the three kitchen send loops, the code runs once per copy up to CNN.intConfig("KitchenPrintCount"). Each pass assigns gblprinterrow[intPrinterIndex] = localprinterrow[intPrinterIndex]. That shares one ArrayList instead of copying it. The existing comment in the first loop says a Clear follows later. That Clear empties the shared list, so localprinterrow loses its contents too. Dishes after the first "print alone" dish are never looked at, and every copy after the first starts from an empty list. That matches both complaints.

The fix is to give gblprinterrow its own copy, new ArrayList(localprinterrow[intPrinterIndex]). The Clear then touches only the working list, and localprinterrow stays whole for the remaining dishes and for later copies. A shallow copy is enough because the items are detail rows that are read, not changed. I could instead rebuild the list on every pass or move the Clear, but copying at the assignment is the smallest change. It leaves the print-alone logic exactly as it is. The same assignment appears in all three loops, and the later two probably have the same Clear, so all three need the same fix. I'll rewrite the comment in the first loop so it describes the copy.

In PrintBasePackage, the non-dine-in branch already requires CNN.bagprinter to be between 0 and intPrinterCount. The dine-in branch checks only PrintCheckAfterDineInSend. The summary says the package print still indexes rows by bagprinter, so a dine-in order with no valid bag printer can index a row that doesn't exist. I'll add the same bounds check to the dine-in branch and update the summary: bagprinter must be valid for every order type, and dine-in also needs the config flag.

For routing by order type, dishes are assigned where each product's printer row gives a printerid. That id is added to localprinterrow only if it is at most intPrinterCount. Inside that check I'll look at the printer row. If its lname is "OrderType", I'll split pname on "|" and drop empty entries. If OrderType is below the number of entries, I'll parse the entry for the current order type and add the dish to that printer's list. If the lname is not "OrderType", the dish is added to intPrintID as it is now. Configuring this through the printer table needs no new settings or schema. The entries use positional indexes, which fits how OrderType is already used as an integer.

Some edge cases. A pname with fewer entries than the current order type prints nothing for that order, which lets a type be left out on purpose. A non-numeric entry, or an index that doesn't match a real printer, throws inside the try. I'll catch it and write "OrderType Printer Error:" with the bad entry to the debug log, so one bad config doesn't stop the whole send. The target printer can itself be any row, and because the dish goes straight into its list there is no chain of routing. I should still check that the print loops skip or handle the routing row's own empty list without trouble.

Tests should cover these. With KitchenPrintCount of 2, both copies should list the same dishes. A print-alone dish in the middle of a list should not stop later dishes from printing. A dine-in order with PrintCheckAfterDineInSend on and bagprinter out of range should print no package. With the routing row set to "2|3", carry-out and dine-in should go to the right printers. A missing entry should skip the dish, and a bad entry should log the error without throwing.